In the status effect row layout, the local that decides where the name sits is called `hasImpact`. It actually tracks whether the time text object is active. The misleading name makes the layout code harder to follow. Rename it so it says what it checks, with no change in behaviour.

The layout routine reads `_timeStyle.Target.gameObject.activeSelf` into a local named `hasImpact` and uses it to place `_nameRect`. When true, the name goes at y -1 with height 24, leaving room for `_timeRect` below at -25. When false, it sits at 0 and spans the full `Height`. The comment just above already talks about the time text being active or inactive. The variable name instead hints at some "impact" idea that nothing nearby supports, and a reader has to work out that it only means "time text shown".

I'll rename it to `timeShown` and update both uses in the `Place` call. Offsets, sizes and the `Apply` calls stay exactly as they are. It's a method-local, so nothing outside needs to change. No new test is needed because behaviour is identical. Any existing layout check that covers both the time-visible and time-hidden row states should still pass unchanged.